The max-distance check gives wrong results for greyhound races. When deciding whether a distance limit (to the favourite, the previous runner, the next runner, or a specific rank) is measured in points or in another unit, the dog path reads the unit setting straight from the dog criteria block. It does not use the values the check was set up with. The specific-rank comparison also reads the horse criteria even on dog races. The wanted outcome is that every sport and selection type evaluates these limits with the same configured units and specific rank that the rest of the check already uses.

The max-distance logic runs in four similar blocks, one each for the favourite, the previous runner, the next runner and a specific rank. Each block branches on sport. In the dog branch it then branches on whether the selection is pre-play or automatic, and for automatic on whether AutoSubType is 2 (PU). Inside each of those leaves it picks between a "points" calculation and an alternative by testing a units value against 0. That test reads Criteria.Dogs.DistToFavUnits, Criteria.Dogs.DistToPrevUnits, Criteria.Dogs.DistToNextUnits or Criteria.Dogs.DistToSpecificUnits. The surrounding code instead works with unqualified members: the specific-rank block's guard uses SpecificRank and DistToSpecific, and the dog calculations themselves pass SpecificRank.

The bug is a mix of sources. The thresholds and the rank come from the members the check was configured with. The unit choice comes directly from the global dog criteria. If those two disagree, a dog race can compare a points-based distance against a threshold meant in other units, or the reverse. The specific-rank block has a related slip. Its outer guard compares the runner's rank with SpecificRank, but the nested check compares it with Criteria.Horses.SpecificRank, so a dog race gates on a horse setting.

The fix is to make the dog paths read the same unqualified members as everything else: DistToFavUnits, DistToPrevUnits, DistToNextUnits, DistToSpecificUnits and SpecificRank. The class probably already has these members, filled from the right criteria for the current sport or strategy, since the other distance and rank values are read that way. I still need to confirm they are declared and assigned before this method runs. If they are only set for horses, dogs would silently read a default of 0 and always take the points path. An alternative would be to push the Criteria.Dogs lookup down into the horse branch too. That goes the wrong direction, though: it ties the calculation to global state again rather than to the configured values.

Replacing Criteria.Horses.SpecificRank with SpecificRank makes the nested check the same as the outer one. The inner if then becomes redundant but harmless, and I am leaving its structure alone so the diff stays small. The horse branch bodies also need a look to confirm whether they read Criteria.Horses.* units directly. If they do, they have the mirror-image problem and should be aligned the same way.

Edge cases cover all three dog leaves in each of the four blocks: pre-play, automatic PU and automatic non-PU. A units value of 0 must still select the points calculation (GetPointOddsByRank, or GetValueByRank on dMatchedAmounts for PU). A non-zero value must select the other branch. The next and previous calculations index at rank plus or minus one. Those bounds are unaffected by this change, but they are worth keeping in mind for the favourite and for the last-ranked runner.

Tests should build a dog race where the configured units differ from Criteria.Dogs, and assert that the points-or-other choice follows the configured value. Cover each of the four distances and each of the three selection paths. Separately, set SpecificRank to a different value from Criteria.Horses.SpecificRank on a dog race. Then assert that a runner at SpecificRank skips the specific-distance test and a runner at another rank is evaluated.